Renaming a collection by editing its name in the tree does not leave the unsaved-changes marker on the node. The tree shows the bare new name, so the user cannot tell there are unsaved changes. After a rename, the node should read the new name followed by " *".

In the AfterLabelEdit handler, when the label differs from the stored CollectionName and is not empty, I update MyDiscHelper.MyCollections, clear IsSaved and append " *" to TreeView.SelectedNode.Text. At that point, though, the node still holds its old text. I append the marker to that old text. Because the edit is not cancelled, the TreeView then writes e.Label over the node's text once the handler returns, and the marker is lost. The trailing "*" check also looks at the old text, which has nothing to do with the new name.

Appending again, or doing it later, would still fight the control. Instead I set e.CancelEdit to True so the tree keeps whatever I assign, and I set the node text to e.Label plus " *". Building the text from e.Label makes the old-text check unnecessary. The marker stays exactly two characters, because the places that clear it probably cut exactly two. A test should save first so the node starts unmarked, then edit the node in place and end the edit. It should check that CollectionName is "Music", the node reads "Music *" and IsSaved is False.